The command properties and methods that open and dispose the embedded protocol image viewer are misspelled as "Procolo" rather than "Protocolo". This holds both in the images view model and in ImagensView. The misspelling makes the members hard to find when searching for "Protocolo" and looks sloppy next to the correctly spelled ProtocoloViewModel. The names should be spelled correctly everywhere. Behaviour must not change.

Today the view model exposes two public ICommand properties, AbrirViewProcoloImagensCmd and DisposeViewProcoloImagensCmd. It also has a public DisposeViewProcoloImagens method, which runs the dispose command if it has been set. The background worker copies the parent's Guid and then executes the open command, which throws if the view has not assigned it yet. ImagensView builds both DelegateCommands in its constructor and assigns them to the view model, but only outside design mode. Its private fields and the private methods behind the commands carry the same typo. The logic is fine; only the names are wrong.

I am renaming every "Procolo" to "Protocolo" and leaving the behaviour alone. The null check in the dispose method stays. So does the unguarded Execute in bWorker_DoWork, since fixing that is outside a rename. The assignments in ImagensView must be renamed in the same step, otherwise the build breaks. DisposeViewProcoloImagens is public, so other callers may exist. A XAML binding to the old property names would not fail at compile time, only silently at run time. I still need to search the whole solution, markup included, for any remaining "Procolo". There is nothing new to test here. A clean build, plus opening and closing the image viewer once to confirm both commands still fire, should be enough.